The Lobby class is only a shell right now. It keeps no roster. MemberCount is always 0, IsFull is always false, DisplayName is null, and every IsMember, IsSpectator and IsInvitedAs... check returns false. Every Get... lookup returns null. The internal add, update and remove calls for members, spectators and invites do nothing, and Owner never gets set. Lobby should track its members, spectators and both kinds of invite by user Id. Its counts, full state, display name, lookups and owner should then reflect that roster. Lobby UI and join logic can then rely on it.

Right now the four roster properties (Members, Spectators, MemberInvites, SpectatorInvites) are arrays of FBAFEGFGFHCBAHE. They have private setters and no initializer, so they start null. Every query on Lobby returns a hard-coded constant, and every internal mutator has an empty body. The type name FBAFEGFGFHCBAHE is unclear, but it carries an Id string, and that Id is all I need to key on. Nothing in the class fills these arrays, so every query is wrong for any lobby that actually has people in it.

First, each array needs a starting value of an empty array. Count, lookup and append can then assume non-null and need no null guards. I'll keep arrays rather than switching the public properties to lists. The property types stay exactly as they are, so any caller that reads Members or its siblings still sees the same type. Mutation is done by building a new array each time with LINQ: Append plus ToArray for adds, Select for replace, and Where for remove. That is fine for lobby-sized rosters. It also means a caller holding an old array never sees it change underneath them. I need a System.Linq import for this.

All matching is by Id, never by reference. Update and remove events will probably arrive as fresh objects, so reference equality would fail to find the existing entry. I'll write three small private static helpers: Find, Replace and Without. The four Get... methods sit on Find. The string overloads of the Is... methods call Get... and check for non-null. The friend overloads forward friend.Id to the string overloads, which keeps a single path for the logic. MemberCount is Members.Length. IsFull is MemberCount >= MaxMembers, using greater-or-equal so that an overfilled lobby still counts as full. DisplayName falls back to Id when Name is null or whitespace.

Owner is the subtle part. The class has OwnerId and Owner, but nothing links them. When a member is added or updated and its Id equals OwnerId, Owner should point to that object. That way an update replaces the owner's stale snapshot too. I'm deliberately not clearing Owner in RemoveMember. Whether an owner leaving should null it out, or whether the server will send a new OwnerId, depends on callers I still need to look at. Some edge cases I'm accepting: Add does not dedupe, so a repeated add event would show the user twice. Replace on an Id that isn't present does nothing. Remove of an unknown Id does nothing. The friend overloads will throw if they are passed null, because they dereference friend.Id. That matches how the lookups are keyed.

Invites get add and remove, but no update. That matches the existing internal surface, so I'm not adding methods beyond what already exists. The write-only service and listener setters are not affected by any of this.

A test should build a small lobby. It should give the lobby an Id, an OwnerId and a MaxMembers of 2, add two members, a spectator and one invite of each kind, and then assert several things. Owner should be the instance whose Id matches OwnerId. IsFull should be true. DisplayName should fall back to Id when Name is unset. Each Is... check should pass, through the object overload for IsMember and the string overload for the others. It should also call UpdateMember with a new object for the owner. Then it asserts that both GetMember and Owner return that new instance, by reference. Removing a member and an invite by freshly built objects with matching Ids should shrink the arrays. The count and IsFull should follow. Last, unknown Ids should give false and null.